When the test stub server is disposed, it clears PV_SERVER and XDG_DATA_HOME outright. Any values those variables held before the fixture ran are lost. Later tests and the surrounding run then see a different environment. Disposal should put both variables back exactly as they were.

The fixture already captures PATH and the working directory at construction and restores them in Dispose. PV_SERVER and XDG_DATA_HOME are handled differently. The constructor probably sets them, and Dispose sets them to null, which unsets them. If a developer or CI job had either one defined, for example a custom XDG_DATA_HOME, it vanishes for the rest of the process after the first test that uses the server. Other tests may then behave differently depending on order.

The fix follows the same pattern the class uses for PATH. I add readonly fields initialised from Environment.GetEnvironmentVariable, then pass them back to SetEnvironmentVariable in Dispose. When a variable was originally unset, the captured value is null, so restoring it still unsets the variable, and the current behaviour holds in that case. The field initialisers run before the constructor body, so the values are captured before anything is overwritten. A test can pin this down by setting both variables to known values, creating and disposing a StubServer, and asserting the original values come back.